The site config cache's type table is shared across concurrent requests, and reads and writes to it are not coordinated. Under load, simultaneous lookups and saves of CmsVarType entries can corrupt the dictionary or make lookups fail. Access to the type cache needs to be thread-safe.

GetType fetches the SiteConfigCacheObject and calls ContainsKey then the indexer on tmp.hTypes. SaveType calls EnsureCacheObject and assigns tmp.hTypes[key] directly. The cache object is shared, so one request can insert while another reads. hTypes is probably a Dictionary, and that is not safe for a concurrent writer and reader. A resize during an insert can break a read or leave the table inconsistent. The check followed by the indexer is also not atomic.

I'll lock on tmp.hTypes itself in both methods. That keeps the lock scoped to the dictionary and needs no new field. In GetType, both the ContainsKey check and the read go inside the lock, and I keep the null check on tmp outside it. Switching to ConcurrentDictionary would change the type of the field on the cache object, which is a larger change. Other readers of hTypes outside these two methods, if there are any, still need a check to confirm they use the same lock. A test should run GetType and SaveType in parallel on many keys and confirm there are no exceptions and every saved type reads back.